From the settings dialog on the main screen, the login error, Instructions and About pages are opened as text dialogs with an extra option that no other text dialog uses. These three pages should open and close exactly like every other text dialog, such as the in-game tutorial hints, and still return the player to settings when closed.

When the settings dialog reports a result, `ScreenMain` may open one of three text dialogs: the login error, Instructions or About. Each calls `dialogController.ShowText` with a callback that reopens `ShowSettings(onSettingsChangeState, BaseDialog.ResultState.Negative)`, the `Negative` state, a localized title and a body, and it also passes `extraPressContinue: false`. Other callers, such as `GameplayController.ShowTutorial`, pass only the callback, state, title and text. These three calls are probably the last ones that still use the option.

I'll drop the named argument from all three calls rather than keep the option alive for them alone. The body texts (`Text.Instructions`, `Dialog.Login.Error`, and `Util.GetCreditsText()` with the version appended) and the callbacks stay as they are. I still need to check `ShowText` in `DialogController` and look for any other caller that passes the option. If the parameter remains with a default of true, removing the argument would change how these dialogs close, which I don't want. A test should open each of the three pages from settings, close it, and confirm the settings dialog comes back. For About, it should also confirm the credits text ends with the `v` version line.